When the web service call keeps failing on the exception path, the procedure retries forever and with no pause between attempts. It should give up after the same number of attempts as the other failure path, with a short wait between tries. Separately, when the reply is longer than 32767 characters, the payload between the <Xmlsalida> tags is cut out from the wrong place. Large replies should be extracted correctly. Both problems matter because one can hang a process and flood the remote service, and the other corrupts valid responses. A sibling procedure with the same retry logic needs the same retry behaviour.

The request runs in a retry loop driven by the short counter AV28i. On the path that handles the HTTP client error, the code builds AV23ErrorDsc from pcfe025, the client's ErrDescription and the SOAP error message, then decrements AV28i and checks whether it reached zero. The other failure branch builds AV23ErrorDsc from AV25auxErrorDsc and sets AV24isSucesso to false, but it never touches AV28i. The existing comment says as much: a request that keeps throwing is retried with no limit and no pause. The loop probably keeps going while the counter is positive, so this branch never leaves it.

The fix I want is to make that branch behave like an attempt that counts. I decrement AV28i there and, only when attempts remain, call GXUtil.Sleep(3) into AV27Sleep. There is no point in waiting after the last attempt, because the loop is about to end. I could factor both failure paths into one shared block, but the branches build their error text differently, so a small local decrement keeps the change contained. I'll also reword the comment on the first path so it no longer describes the endless retry. The sibling procedure has the same unbounded branch with AV25auxErrorDsc, and it needs the same decrement and conditional sleep so both behave alike.

The second problem is in the extraction subroutine. AV34PosIni, AV36PosFim and AV35Tamanho are declared short, and every assignment casts to short. StringSearch positions and the added tag length are not bounded by 32767. With a long reply the casts wrap, and the Substring call gets a wrong start or length, or the length check skips extraction entirely. I'll declare the three fields as int and change the casts to int. I'll keep the rest of the logic as it is: the 1-based start just past the opening tag, the closing-tag search from that point, and the rule that a length of zero or less leaves the raw reply undecrypted. I'll drop the comment that warns about the overflow.

On edge cases, AV28i stays a short, which is fine for a small attempt count. Decrementing to zero means no sleep on the final failure. The missing-opening-tag case still starts the search at the tag length, so that behaviour is unchanged by the widening. I should still look at where AV28i is first set and how the loop condition reads it, to confirm it stops at zero.

For tests, I need a stubbed service that always takes the exception branch. It should pin the number of attempts to the initial counter and show a pause between attempts but none after the last. I also need a reply whose payload begins past position 32767, and the test should check that the extracted text is exactly the content between the tags.